The shared image decode service never decodes anything: requests appear to stall or images never load. It should start with its intended pool of background workers (at least three, at most six, leaving two cores free) so images load off the UI thread.

In `ImageDecodeService`, the static `Instance` property is initialized with `new()` textually before the static field `MaxWorkers`. C# runs static field initializers in the order they are written, so the constructor runs while `MaxWorkers` still holds its default of 0. The clamp with `Environment.ProcessorCount - 2` between 3 and 6 has not happened yet. If the constructor sizes its worker pool or a concurrency limit from `MaxWorkers`, as seems likely, the singleton starts with zero workers and decode requests probably wait forever.

The smallest fix is to move `Instance` below `MaxWorkers` and leave a comment explaining why the order matters, so nobody moves it back. I could wrap the singleton in `Lazy<T>` or use an explicit static constructor. Both would also work, but they add machinery for what is only an ordering issue. `MaxWorkers` can't be a `const` because it is computed at runtime. I still need to check that no other static the constructor reads is declared after `Instance`. A test should confirm that the singleton actually finishes a decode, and ideally that its worker count falls in the 3 to 6 range.